When the station cannot connect to an NFC tag, for example because none is on the reader, the log shows only the generic "Fail to connect" text. The PC/SC error behind the failure is lost. Operators need the real reason in the log, in red, and the window should stay open.

Both places that call SCardConnect react to a failure the same way. They call displayOut with type 1 and a code of 0, then exit the sub. The retCode that SCardConnect just returned is thrown away. displayOut probably turns a non-zero code into the GetScardErrMsg text for errors, so passing 0 means the actual cause, such as "no smart card" (&H8010000C), never reaches the log.

The simplest fix is to pass retCode at both call sites. I won't add a separate lookup or hardcode a message. The PC/SC declarations return a 32-bit Integer, so retCode should equal the SCARD constants and map correctly. The early Exit Sub stays as it is.

A test should type an address with no tag present. It should then check that the log contains GetScardErrMsg(&H8010000C), that this text is red, and that the form is still visible.